The point resampler loops name the per-sample Y value `num`. The name says nothing about what the variable holds, and it makes the min/max and tie-handling logic harder to read and review. The same kind of vague naming appears in the X viewport bounds helper elsewhere. I want clearer local names so the resampling code is easier to maintain. Its behaviour must stay exactly the same.

Several resampling loops in this file, the min/max ones and the max-only and min-only ones, walk from `minIndex` to `maxIndex` and read `castYValues[i]` into a local called `num`. They then compare it against the running `min` and `max`. In the max-only loop a `>=` means ties keep the latest index, and the min-only loop does the same with `<=`. The comments already say this without naming the variable, and the code calls it `num`, which doesn't say what it holds. I'm renaming the local to `value` in each of those loops and leaving the ternaries, comparison operators, index updates and the `++count < intervalCount` interval logic exactly as they are. It's a pure rename, so I'm not going to pull the loops into a shared helper. That would touch hot-path code for no functional gain and could change inlining or performance.

In the other resampler file, `GetViewportBounds` has the same kind of naming problem. `pMin` and `num` hold the converted first and last X values, so I'll rename them `firstX` and `lastX`, and the branch that assigns them to `min` and `max` stays the same. Since nothing observable changes, no new test is needed. The existing resampler tests should still pass unchanged. If any are missing, it is worth checking that the tie-at-latest-index behaviour of the max-only and min-only paths is covered, because that is the subtle part a careless edit could break.